The TV guide tab does nothing when the application starts. Its business logic is never linked to the shared item display and player, and no home page is loaded. It should behave like the radio tab: list rows follow the displayed and playing item, and the guide's home page is requested at startup.

Right now the TV programs component creates TVProgramsBusinessLogic in initializeBussinessLogic and stops there. startUp only returns a completed task, and its comment says there is nothing to start. So the logic never hears about display or play changes, and the guide opens empty until the user navigates. The radio and dashboard components now register their logics with ItemDisplayAndPlayerBusinessLogic.Instance.registerItemDisplaySetter. I'll do the same right after creating the logic, which probably means TVProgramsBusinessLogic needs to implement ItemDisplaySetterInterface; I still need to check that.

In startUp I'll call doServerRequest with ServerRequestType.home. It goes behind a null check, because startUp could run without initializeBussinessLogic having succeeded. The ConversationPlayerIcons using appears unnecessary, so I'll drop it. Unregistering at uninitialize, as radio does, is worth a look. A test should confirm two things: the logic is registered after initialization, and exactly one home request is issued at startUp.